On the 5603 form, a second click on the air-rate Set button within the busy time, or a Set-address click with an address the form refuses, can leave the receive monitor off. After that, incoming module lines stop reaching the log. A dropped or refused action should leave the monitor running.

On uiButton2, the form probably pauses the receive monitor while it talks to the module. A second click inside the busy window is meant to be dropped. I suspect the dropped path either pauses the monitor again or skips the code that turns it back on. uiButton14 with a bad value such as "99999" in uiTextBox4 is refused, and that early return probably skips the resume in the same way. The fix should go wherever the monitor is paused and resumed. Either the monitor is paused only after the click is accepted, or the resume always runs on every exit path. I should not special-case each button. The 5601 and 2108 forms have the same pattern and need the same fix.

The test clicks uiButton2 once normally and then calls PerformClick straight away, so the second click lands inside the busy time. It then injects a +NNMI line and waits for it to appear in the log with the ← prefix. Next it enters "99999" as the address, clicks uiButton14, injects a second +NNMI line and checks that the log shows it too. The test uses a MessageBoxes stub so the refusal dialog does not block the run.